The curve layout modifier is broken on both axes. Its position curve overwrites each item's target on the layout axis, so every item collapses to the same spot and the layout's spacing is lost. Its scale curve ignores the configured scale amount. Both curves should offset the existing layout instead, with the position offset added to each target and the scale effect sized by the amount.

Right now, when m_PosAmount is nonzero, CurveLayoutModifier evaluates m_PosCurve at rate. It then assigns pos_off * m_PosAmount straight into item.target_pos[axis], which replaces the position the base layout already computed. Every item then depends only on the curve value, so a flat curve puts all items on top of each other. The scale branch is gated on m_ScaleAmount > 0 but sets target_scale to Vector3.one * (1 + scale_amount), so the amount only switches the effect on and never sizes it.

The fix is to add to the target with += rather than assign, and to multiply the curve value by m_ScaleAmount inside the 1 + … term. I'll update both comments to match. The curve value is now added to the target, and a value of 0.2 with amount 1 still gives a scale of 1.2. A test should attach the modifier with a constant curve at 1 and m_PosAmount of 10. It should check that each item moves by about 10 and the gap between items stays the same.